When the quest battle scene's pause menu opens on a map that hides the mission, as the tutorial's does, the retry and retire buttons are already disabled but the quest condition list still shows. That list should hide on such maps and still show on ordinary ones.

The scene setup in BattleScene builds the pause menu and wires its fields by name through Set, such as optionMenuPrefab, and adds a close button whose click calls PauseClose. The pause menu probably already reads the level map's functions. The test expects the hide-mission flag to disable retry and retire. But the menu's field for the condition UI objects is never filled in, so nothing is there to hide and the condition list stays visible. The QuestConditionHUD already sits under the pause object. I can fill the field with an array holding that HUD's gameObject, found with GetComponentInChildren. I would rather not hard-code a reference or add a new toggle, because this keeps the menu's own logic in charge. Whether the lookup can return null depends on the HUD being created before this point, which still needs a check.

The test should pin down both directions. With HideMissionPauseRetireRestartButtons set, opening pause leaves retry and retire non-interactable and the conditions object inactive. After closing, clearing functions back to 0 and reopening, the condition list is active again and retire is interactable, so nothing stays hidden from a previous pause.